When the Tarifrechner starts, the Dieselzuschlag that the operator has set for the client does not take effect. The main window shows the designer default of 9 % instead. Customers see the wrong label and a wrong total. Staff with Mitarbeiter access see the wrong value in the editable field. The client's own surcharge should apply from the first calculation for every access level, and staff should still be able to edit the Frachtpreis.

Today modStart asks authClient.getDieselzuschlag() for the surcharge and stores it in globalen.clientDieselZuschlag before it constructs frmTarifrechner. Building the form then builds ucOwner, and the comment I want to leave says that its InitializeComponent writes the designer's 9 % into that same global. The client's value is therefore overwritten before berechnen() runs. I could strip the default out of the designer, but the designer regenerates that code, so the fix would probably not last. I'd rather move the fetch into the frmTarifrechner constructor, after ucOwner exists and just before mitBerechnen = True and the first berechnen(). The form already receives authClient, so nothing new has to be passed in. modStart then drops its call, and its summary should say the main window fetches the surcharge.

The test should pin down start-up behaviour for both Kunde and Mitarbeiter. The admin sets 0.12 for a client, then BetreiberSetztZugang applies each access level in turn. For each level the test starts the app, enters a shipment to 10115 and records what the window shows. A Kunde should see "Dieselzuschlag (12%):" with the numeric field hidden and the Frachtpreis read-only. A Mitarbeiter should see the field showing 12 and the Frachtpreis editable. Both totals should equal 100 × 1.12 formatted N2.